Running the editor's `textures` verb should first print which texture compression formats it is applying. When asked for a format the Android player settings handler does not offer, such as PVRTC, it should stop with exit code 1. The error should name the bad format and list the offered formats by their display names, so users can see what they may choose.

The existing textures test runs the verb successfully. It checks the ASTC HDR warning, the targeting line and the two asset pack entries for tcf_astc and tcf_etc2. Nothing confirms which formats were actually picked, and nothing covers a format outside the handler's set. I want a "Formats: ASTC, ETC2" line in the successful output. For refusal, I want the message "PVRTC is not a texture compression format for Android; offered: ETC, ETC2, ASTC, DXTC, DXT + RGTC(BC4, BC5)". The offered list comes from the handler's display names, not the raw enum names, so "DXT + RGTC(BC4, BC5)" appears as users see it in the editor.

The verb's argument handling probably needs to validate each requested name against the handler's offered formats before doing any work. It should exit with 1 rather than throw. The refusal test runs against a fresh temporary project directory. It must pin the exit code and the exact message, including the order of the listed formats.